The ChromRequest defaults and presets (Clear, Sim, Scan, Mrm, Tic) fill Kind, Level and ScanType with bare integers such as 5, 7, 10, 256 and 7951. A reader cannot tell which chromatogram kind, MS level or scan type each preset asks for, and a typo would go unnoticed. These assignments should use the project's named values so the intent of each preset can be read directly. Every preset must still produce exactly the same numbers as it does today.

Clear resets Kind to 5, Level to 0 and ScanType to 7951. Each preset builds a new ChromRequest and then overwrites the scalar fields. The Sim preset uses 7/1/2, Scan uses 7/1/1, Mrm uses 10/2/256, and Tic(int scanType) uses Kind 5 with Level 2 only when scanType is 256, else 1. The comment in Tic has to state the 256 pairing in words because the code gives it no name. I want each number replaced by its symbolic counterpart: ChromKind.Tic/Eic/Mrm, MsLevel.All/Ms/MsMs and ScanType.All/Sim/Scan/Mrm. No other file changes, so those names probably already exist in the project. I still need to check that each one holds exactly the number it replaces, 7951 for ScanType.All above all.

ChromRequest has a property named ScanType, so inside its members a bare ScanType.Sim binds to the property. I qualify the type as GalriRel.ScanType rather than renaming the property, which callers use. Tic keeps its int parameter and still assigns it straight to r.ScanType. The comparison against GalriRel.ScanType.Mrm only compiles if these are int-compatible constants, which I still need to confirm. Polarity keeps its literal 3 and 0. I am leaving it for now and not inventing names for it here. The Tic comment can stay, since it still describes the behaviour.

A test should check that Clear and every preset give the same Kind, Level and ScanType integers as before. For Tic, it should cover scanType 256, which must give Level 2, and other values such as 1 and 2, which must give Level 1.